Checking a bank response today only yields yes or no. That cannot tell apart a response where every order was accepted, one where only some were, one where all were rejected, a clean consolidated protocol, and content that is no response at all. The journal needs to show which of these it was, so the check should report that verdict instead of a boolean.

Right now the line-based parser's IsValidResponse returns a bool. It returns false for null or empty content, and false for a file with no error-number block. Otherwise the first complete block decides it: true if the number is "0", false for anything else, and later blocks are never looked at. The XML parser collapses PART and RJCT into false as well. So the callers cannot say why a response failed, or whether it partly succeeded. I am widening the interface and the static IsValidResponseAsync to return the journal view enum, and adding verdict values to it, because that enum is what the journal shows anyway. A separate result type would have to be mapped back onto it.

For this parser, a "0" error block means a consolidated protocol without errors, so it returns Konsolidiert. Every other outcome, whether empty input, no block or a non-zero number, becomes NotValidProcessingErrorsAndOrders. Only the first block still counts. That keeps the existing decisions and only renames them. The summary comment needs its wording checked, since it now opens with the enum name. Every caller that tested the boolean probably needs a look. Tests should cover these cases: empty input, a "0" block, a non-zero block, a "0" block that comes after a non-zero one, and no block at all.